The hole-filler animation in the game's update loop and the tap-to-drop coin code carry awkward leftovers. In the rising and dropping branches the variable names are suffixed with "2" (pos2, dist2, new_z2) for no clear reason. The coin-drop path stores values in throwaway temporaries before writing them once. Similar clutter sits in other scripts: duplicated self-assignments and unused rays and hits. This makes the movement code harder to read and review. I want these spots cleaned up so they read naturally. Behaviour must stay exactly the same: hole fillers move and clamp as before, and coins still spawn at the same clamped point.

In the hole-filler block, each of the rising and dropping branches computes a distance and a new z, then either snaps TRANS_HOLE_FILLERS to the limit or writes the new z through a copied Vector3. The dropping branch uses dist2 and new_z2, and both else-paths use pos2, while sibling paths use plain pos. Since each name is declared inside its own branch block, the C# scoping rules allow the plain names to be reused. The dropping branch's clamp block already declares pos, and the else beside it will too once renamed. They are sibling blocks, so no conflict arises. I rename throughout and keep the comparison new_z >= HOLE_FILLERS_INACTIVE_POSITION_Z exactly as it is.

In the tap handler, temp_z and new_z only hold a value for one line. I inline InputTools.hit.point.z + .2f and MINIMUM_SPAWN_POSITION_Z straight into temp_pos.z and temp_pos1.z. The order matters. The forward push of 0.2 is written back to InputTools.hit.point first. Then the check against MINIMUM_SPAWN_POSITION_Z reads the updated point, and only then does Drop_Coin get that point. The comment about editing the shared hit in place stays true. I keep the read-modify-write through a local Vector3, because hit.point returns a copy and the z cannot be set directly.

The same tidy-up applies in the other scripts. There are chained self-assignments such as x.localPosition = x.localPosition = ..., dead locals like localZ and coins_position, and unused Ray and RaycastHit locals. None of these changes what gets assigned. A test should pin down the moving hole fillers: z clamps to the inactive position once it reaches or passes that limit, and otherwise advances by deltaTime times HOLE_FILLERS_MOVE_SPEED. Another should show that a tap more than 0.2 below the minimum spawns at MINIMUM_SPAWN_POSITION_Z, and one above it spawns 0.2 further along z.